The mapping round-trip test covers reviews, users and author links, but not a book's editions. We can't tell that an edition and its publishing house are saved and loaded back through the book. Please extend the test so the Book_KindOfBook-to-Publishing_House relationship is checked.

Right now this test opens one TelrelioDataContext and adds a book, an author, a user, an Author_Book link and a review, then saves. It reopens a fresh context and asserts that the review leads back to its book and user, and that AuthorRepository returns the author's links with lazy loading off. Nothing checks Book_KindOfBook, even though the edit-book tests elsewhere depend on editions keeping their publishing house and format. If that mapping or navigation broke, this test would not notice.

I'll add one edition in the same seeding context, with a new Publishing_House named "Albatros" created inline and KindOfBookID, FormatID and LanguageID set to 1. I assume those seed rows exist, as ReviewTypeID = 1 already does. Then I'll assert it in the second context while lazy loading is still enabled. The assertion walks from the book to its single edition to the house name, so both navigations and the cascade insert of the new house get pinned down.